The player's power-up timers (shield, booster, magnet) update their fill bars using explicit float casts that add nothing, and the speedometer's shop opening code casts an already-typed array. These redundant conversions clutter the code and draw needless editor warnings. I want them cleaned up without changing how any bar fills or how the shop animations play.

In WaitForSeconds, Wait_PlayerIsBoosted and DeactiveMagnet, the fill amount of shieldSprite, boosterSprite and magnetBarSprite is set to one minus Mathf.InverseLerp from zero to the matching durationFor* value, evaluated at the elapsed time. Each of those durations is wrapped in an explicit (float) cast. Mathf.InverseLerp takes float arguments, so the cast is redundant. The durations are probably already float fields, and even if one turns out to be an integer, the implicit int-to-float conversion gives the same value. Dropping the cast therefore changes nothing at runtime. I am leaving the zero lower bound, the 1f minus inversion and the order of the increments exactly as they are, so a division-like edge case such as a zero duration behaves just as before.

The same cleanup applies in SpeedoMeter. There, GetComponentsInChildren<TweenRotation>() already returns a TweenRotation array, so the trailing "as TweenRotation[]" does nothing and goes. I would rather remove the casts than rewrite the timer logic, which is out of scope. A test only needs to confirm that each bar still goes from full to empty over its duration and that every child TweenRotation still plays forward when the shop opens.